The data fix that remaps retired exercise types turns UnilateralLeftLegPressCenteredTo90 into TricepsDipUsingSpotterHandles. That is the wrong exercise. Left-leg press records should land on the same seated unilateral leg press as their right-leg counterpart, so users' leg workout history stays correct.

The mapping table in this fixer pairs each old ExerciseType with its replacement. UnilateralRightLegPressCenteredTo90 goes to SeatedUnilateralLegPress, but its left-leg twin goes to TricepsDipUsingSpotterHandles. That target is probably a copy-paste slip from the entry below it, TricepsDipUsingFramework, which legitimately maps to the spotter-handle dip. As things stand, any left-leg press sets are rewritten as triceps dips. The fix is to point the left-leg entry at SeatedUnilateralLegPress. There is no separate left/right seated type to choose here, and the right-leg entry already makes that choice, so I keep the two consistent.

Records this fixer has already rewritten probably can't be told apart from genuine triceps dips. Whether the fix has run anywhere still needs checking. A test should check that both unilateral leg-press types map to SeatedUnilateralLegPress and that TricepsDipUsingFramework still maps to TricepsDipUsingSpotterHandles.